The visual editor's integrated-visu code still uses the old `_3S.ElreVia` namespaces for its own classes and for core, object, converted-IEC and visual-object references. Move it to the `PELTELOR.ElreVia` naming so it matches the rest of the codebase and keeps building as namespaces are renamed.

This file implements IVisuSettingsMgr, which reads settings from the HMI library entry in the library manager. It imports Core, Core.Objects, ConvertedIECCode and VisualObject from `_3S.ElreVia`, and it declares itself in `_3S.ElreVia.VisualEditor.IntegratedVisu`. Sibling files in the same IntegratedVisu folder, and the Instantiation and Wizards folders, are moving to `PELTELOR.ElreVia` together. If this one stays behind, it sits in a different namespace from its peers, and its imports point at namespaces that are being renamed.

I change only the prefix on those imports and on the namespace declaration. The class body stays as it is. `_3S.ElreVia.VisuGenerated` keeps its old name, as it does in the sibling files, so that import stays. Probably that namespace is not renamed yet, which I should check.

There is no behaviour to test. The check is that the solution compiles. Every fully qualified `_3S` reference left in the file, apart from VisuGenerated, still needs a look.